Most of the buttons in the DetailedLog "Select a predefined layout" popup still carry designer default names such as barButtonItem1 through barButtonItem4. Their click handlers follow the same pattern, and some have suffixes like _ItemClick_1. One handler named after barButtonItem1 actually serves the "Target/Affected Element/Ability" button, and its doc comment exists only to warn readers about that mix-up. The buttons and handlers should have names that say which grouping each one applies, so the code reads clearly. UI tests that find buttons by name should be able to use those meaningful names as well.

Right now the predefined-layout popup links seven buttons. Three have real names: btnLayout1, btnLayout2 and btnLayout3. Four are still barButtonItem1 to barButtonItem4, with captions "Source/Target/Ability", "Target", "Source/Ability" and "Target/Ability". The handlers are the worst part. btnLayout2, captioned "Target/Affected Element/Ability", is wired to a method called barButtonItem1_ItemClick. The real barButtonItem1 is wired to barButtonItem1_ItemClick_1. The summary comments exist only to untangle that, which means the names themselves are misleading.

The cause is plain: the designer's auto-generated names and handlers were never renamed. I want each field, its Name property, its designer comment header and its handler to follow the caption. So barButtonItem2 becomes btnLayoutTarget, barButtonItem1 becomes btnLayoutSourceTargetAbility, barButtonItem3 becomes btnLayoutSourceAbility and barButtonItem4 becomes btnLayoutTargetAbility. The handlers get the matching names with an _ItemClick suffix. The handler wired to btnLayout2 becomes btnLayout2_ItemClick. After that, the two doc comments can describe what the grouping does: Target, then Affected Element, then Ability for one, and Source, then Target, then Ability for the other.

I considered leaving btnLayout1–3 alone and only fixing the handler mismatch. That still leaves four anonymous fields, and it's the same kind of rename, so I'll do them all in one go. I'll keep the btnLayoutN names as they are, because I'm only sure of what btnLayout2 does from its caption. Renaming those can come later if wanted. This is a pure rename, so the handler bodies, captions, Ids (26 to 29 and 18) and the order of items in both the ribbon Items array and the popup's LinksPersistInfo should stay exactly as they are. MaxItemId stays at 30.

I need to be careful with the Name property. DevExpress item names can be used for lookup and possibly for layout persistence. The UI test clicks buttons by name, for example Click(log, "barButtonItem3"), so those string literals must change to the new names, or the test will fail to find the button. I should search the whole solution for any other string use of "barButtonItem" in tests, saved layouts or resources. Saved ribbon customizations are probably tied to Id rather than Name, but I'll check that before assuming old user settings still work.

Every reference has to move together: the field declarations, the constructor calls, the Items.AddRange list, the LinksPersistInfo entries, the property blocks and the ItemClick subscriptions. If any one is missed, the build breaks. Worse, if a handler reference still points at a method with the old name that also still exists, it compiles but wires up the wrong behavior. Because the old barButtonItem1_ItemClick name is being removed completely, any stray reference to it will fail to compile, which is what I want.

For testing, the existing grouping test should now click "btnLayoutSourceAbility" and expect exactly the same Source/Ability grouped output as before. That shows the rename changed names only, not behavior. It would be worth adding similar name-based clicks for btnLayout2 and btnLayoutSourceTargetAbility, asserting their group order. That would pin down that the "Target/Affected Element/Ability" button still groups by Target, Affected Element and Ability, and that the Source/Target/Ability button did not swap handlers with it during the cleanup.